The code that creates switch legs with a known voltage no longer matches the switch-leg assignment method, whose voltage form now takes one more argument. Zones built from fixtures and light bars must keep getting switch legs with the right load type and voltage.

Today, when the voltage is not VoltageTypes.Invalid, this file calls AddNewSwitchLegAndAssign with only the load type and the voltage. That happens in two places: the white switch leg assignment and the LightBarSlim zone path. When the voltage is invalid, it falls back to the single-argument call. The voltage overload probably now expects a third value, so these two-argument calls no longer line up with it. Code elsewhere is moving the same way: it compares the location's most common voltage against VoltageTypes.Invalid instead of NominalVoltage.Invalid.

I'll pass 0 as the third argument and leave the branching alone. The fallback calls stay single-argument. I still need to confirm that 0 is the neutral value for the new parameter, so that current behaviour is kept. I'll also search for every other two-argument caller, one of which is in the zone creation code. A test should check that a V277 LightBarSlim zone still gets a switch leg with that voltage and load type.